The action classes under com.elrevia.tormelin.gui.model.action refer to the same helper types through several different namespaces. ErrorHandler appears as com.elrevia.tormelin.ErrorHandler in some files and com.tormelin.ui.util.ErrorHandler in others. DialogUtils and Res/ResIDs also appear under more than one path. Because of this, the overrides and helper calls do not line up with where those types are now meant to live, and the action layer does not build cleanly. Every action, including the view-perspective toggle, should refer to one consistent location for these types, with no change in runtime behaviour.

The toggle operation now overrides isToggleOn, isEnabled and performAction with parameters typed as com.elrevia.tormelin.ErrorHandler. It reaches the perspective helpers through com.elrevia.tormelin.gui.model.action.DialogUtils. The file also pulls in com.elrevia.tormelin.gui.model.util with a using directive and aliases Res and ResIDs from there. The sibling VCM session operations have drifted in the same way, and not all in the same direction. Some use com.tormelin.ui.util.ErrorHandler and com.elrevia.tormelin.gui.util.DialogUtils, and one uses com.elrevia.tormelin.gui.model.util.Res. So the problem is that the same few types are named by scattered, inconsistent paths. It is not a logic fault.

The fix is to settle on one home for each type: com.elrevia.tormelin.gui.model.ErrorHandler, com.elrevia.tormelin.gui.DialogUtils, and Res/ResIDs in the action namespace itself. I will apply that across every action file, not just this one. An override whose parameter type differs from the base declaration will not compile as an override. Because of that, the base operation classes probably have to declare the same ErrorHandler type, and I still need to check them. I could keep aliases or usings that point at the old locations, but that would preserve exactly the ambiguity I want to remove. Fully qualified references, matching the style already in these files, make the target explicit. In this file Res and ResIDs are not used in the bodies I touch. Since the class already lives in com.elrevia.tormelin.gui.model.action, it will probably resolve them from its own namespace anyway, so the util using and both aliases can go.

Behaviour must not change. isToggleOn still prefers the perspective carried by a ViewPerspectiveContext and otherwise asks DialogUtils.getViewPerspective(source). It still compares with StringImpl.equals, which tolerates null. performAction still falls back to showViewPerspective(source, m_perspective, null) and logs the ID plus the perspective. A test should confirm that the project compiles with the overrides bound to the base methods. It should also confirm that the toggle reports on only when the current perspective equals m_perspective, including when the current perspective is null.